The DAOs cannot run without the WPF application. Even when a DAO has been given its own database connection, it still goes through My.Application, which is the WPF application. That blocks running the data layer headless, for example under Mono. DAOs given a connection should use that connection and never load the WPF application type.

Today the DB property on BaseDao returns the assigned _DB, or falls back to My.Application.DB when nothing was assigned. Many DAO methods skip the property entirely and call My.Application.DB.GetDataTable, GetDataSet or ExecuteSQL directly. So an assigned connection is ignored in those paths. Those call sites all have to switch to the DB property, and the rest of the project still needs a look for similar calls. In the property itself, the My.Application reference sits in the same method body as the normal path. The JIT probably resolves the WPF application type when it compiles the getter, even if the branch is never taken.

I am moving the fallback into a separate private shared function. Then the WPF type is only touched when that function actually runs. I am not deleting the fallback, because existing WPF callers rely on it. A test should build a DAO, assign DB, and run a query without any WPF application present. It should also check that an unassigned DAO still reaches My.Application.DB.